The providers don't build against the current comment-type model. They still import the old Chronos namespaces and use flag names from the old set: ReadAll, SizeOver, ClosedThread, Corrupted, FlagNone, Valid, MAILBOX, VOLATILE, MachiBbs and others. Every provider, including the shared 2ch-style line parser, should classify comments with the current CommentType vocabulary. That way the project compiles, and downstream code sees consistent flags for source, first fetch, deletion and end of thread.

The shared line parser, ParseCommentLine and CheckCommentType, still uses the old flag names. A non-incremental read ORs in ReadAll. "Over 1000 Thread" and "Over 5000 Thread" return SizeOver plus ReadAll. The deleted markers "あぼーん" and "＜削除＞" return Corrupted plus ReadAll, except for shitaraba post 1000, which returns ClosedThread plus ReadAll. The fallback is FlagNone. It also imports Lanmevan.Chronos, which the other providers are dropping too. I'll map each case onto the current names. A full-thread marker and shitaraba's post 1000 both become EndOfArticle, so the size-over and closed cases merge into one meaning. A deleted post becomes Deleted. A first read becomes FirstRetrieve. The default is Written. The branching stays as it is: the marker strings, the shitaraba number-1000 check, and which paths carry the first-fetch flag. I'll also fix the comment above the switch.

Callers change together with this. Each one passes a source type into ParseCommentLine, and those become WebServer. Providers that don't use the shared parser, such as NicoVideo and the demonstration provider, also need their hard-coded types switched to Written. A test should check that a non-incremental parse carries FirstRetrieve and an incremental one doesn't. It should also cover both marker strings, the deleted markers with and without shitaraba at 1000, and an ordinary line yielding Written plus the source flag.